The code that loads the provisional general classification from the CSV file, and the code that checks and ranks its entries, is hard to read. Locals have unclear names such as readerCass, pprov, c1, gc and objclassgen. The loader's summary also says the reader is left unclosed, which is wrong: the reader sits in a using declaration and is closed explicitly too. The position calculation should compare against the same ClassGen fields the loader fills. Loading and duplicate-check behaviour must stay exactly as it is.

CaricaClassGeneraleCSV opens ClassProv.csv under Avanzate\Tmp in Application.StartupPath through a using declaration. It splits each line on semicolons and skips the row whose first field is "Nome". It builds a ClassGen with nom, minuto, giri and tprg and adds it to ArrClassGen. An empty catch swallows any failure: a missing file, a short row giving an index error, or a non-numeric field failing Convert.ToInt32. The load stops there and keeps the rows already added. The summary's last sentence says the reader is left unclosed. The using declaration and the explicit Close both contradict it, so I drop that sentence. I keep the rest of the description, because the behaviour it describes is unchanged.

The fix in this file is renaming only: sr for the reader, fields for the split row, cls for the new entry, and classGen in verificaDoppioinCG. That method still returns false as soon as an entry matches both the name and the minute. I considered restructuring the loader, for example narrowing the catch or removing the redundant Close. I reject that here because narrowing the catch would let errors from a bad file escape the loader, and this task is meant to leave behaviour alone.

In the position routine, I rename objclassgen to classGen. I also point its comparisons at nom and tprg, the fields the loader actually fills, instead of DriverName and ElapsedMs. Those members probably are not set for rows read from the CSV, which would make the ranking wrong. A test should check that the loader skips the header and that a malformed row after valid ones keeps the earlier rows. It should check that verificaDoppioinCG returns false for a duplicate name and minute. For the position routine, a rival with the same minute and a different name should count ahead with more laps, or with equal laps and a lower tprg.